Many view code-behind files in the K_ESCOMPASS_CLIENT.View namespace carry stale using directives, and some point at namespaces that are probably gone or renamed. That clutters the files, adds compiler and IDE warnings, and ties views to libraries they no longer use. These files should import only the namespaces they actually need, with no change in behaviour.

This view file imports BRATEFEN.Exceptions, K_ESCOMPASS_COMMON_LIB.BM, K_ESCOMPASS_COMMON_LIB.Functions.SinsaKanri, K_ESCOMPASS_CLIENT.Dialog and SYMETEC_CLIENT_CUSTOM.Customize. As far as I can tell, nothing in the file's body uses a type from any of them. The likely cause is that earlier edits removed the code that used them but left the imports in place. I plan to drop only those five. BRATEFEN, BRATEFEN.Utility, the Constant and Utility namespaces, System.Linq, System.Threading.Tasks and the UdtHanyoNameRet alias all stay, because the code may still rely on them. That includes extension methods, which are easy to miss when judging whether an import is in use.

Other View files get the same cleanup. In one of them, the ExcelCreator import becomes JalvoRia.ExcelCreator, so that file needs a look to confirm the types resolve. For this file, no separate test is needed: the check is that the project compiles without ambiguous or missing type errors, and existing behaviour stays the same.